On Mono, the snapshot/baseline edit grid and several other edit-control grids fail while they are being set up, because auto-sizing runs as each column is added. The grids should build their columns and load their data on Mono without errors. Columns that currently size to their content should still do so once setup is complete, and the grids should look the same as before on .NET.

The current setup code does three things in order: it clears the columns, binds the grid to the table, and adds the columns one by one. Some columns, like colSnapshotDate, get AutoSizeMode = AllCells before they are handed to GRD.Columns.Add. On Mono, the grid recomputes auto sizes on every add. It probably does this before the existing rows have been given a cell for the new column, so sizing reaches for a cell that isn't there yet. The fix is to keep auto-sizing off for each column until that column has been added. I set GRD.AutoSizeColumnsMode to None right after Columns.Clear. I set each column's AllCells mode only after its Add call. After the last column (colVisible) is in place, I switch the grid to AllCells. That also means dropping the pre-add AutoSizeMode assignments.

Setting AutoSizeMode after adding keeps the existing per-column intent. Changing the grid-level mode at the end also affects the columns whose AutoSizeMode is left unset. Those columns probably inherit AllCells now, so their widths deserve a look, though FillWeight values like colVisible's are not involved. The same pattern belongs in the sibling edit controls as well. A test should build the grid under Mono with existing rows and confirm there is no exception and that the date column is sized to its content.